The test fixtures create bookings with StatusId 95. That is probably no longer the status the application treats as a normal working booking. Seeded bookings should use the status the real code now expects, so the panel, page, control and server tests exercise the same data shape as production. The closure-request and handler-review booking in the panel tests especially needs this. Otherwise these tests may pass or fail for the wrong reason.

This panel test seeds one customer and two bookings, both with StatusId 95. The older booking also carries a closure request (ClosureRequestedById, ClosureRequstedOn, ClosureRequestReasonId, ClosureRequestNotes) and a handler review request. The newer one is a plain three-day hire starting at Start. The panel presumably filters or labels bookings partly by status. If 95 is no longer the status the app assigns to a live booking, the fixture describes a state the application would not produce. The other fields, FileTypeId 1192, BusOrInd 56, VehicleId 2 and RateId 1, stay as they are. The status is the only value that needs to move, and it becomes 98 on both bookings.

I'm changing the literal in place rather than pulling out a shared constant. Every fixture in the suite hard-codes the status id the same way, and a refactor would be a separate job. The same swap from 95 to 98 has to happen in every test that builds a Booking. That includes the server paging seed, the client page list, the control test's single booking and the VAT-exempt server test. Any file still on 95 would quietly test a different state. I should probably also search the rest of the tests for leftover 95s. The panel test should then still find both bookings. It should still show the closure request and handler review notes for the first one, and only the expected entries for the second.